When a face recognition result is shown, the dashboard row is added through a delegate of type `UserCtrl_DashBoard.AddDataRowCB` that is built and then called at once. The call should go straight to `m_ctrlDashBoard.AddDataRow`, with the same behaviour, so the recognition display path is easier to read and maintain.

In the recognition display path I update the dashboard with `RecognizeOne`. Then I build an `AddDataRowCB` delegate around `m_ctrlDashBoard.AddDataRow`, call it right away with the pass, gate, face mode, temperature, mask, time, serial number, id, name, sex, record number, file, an empty string and the score, and then call `SetCalMarkBolded`. The delegate is not passed anywhere and not used to marshal to another thread, because it is invoked synchronously just like a direct call. It is only indirection. I call the method directly with the same arguments in the same order, so nothing changes. I am keeping `AddDataRowCB` itself, since it may still be used for `Invoke` elsewhere, and that needs a look before anyone removes it.

This is part of a wider cleanup of redundant code in other files. Those include a `visible` flag that is always true before it is overwritten, a throwaway `new DateTime()`, and an unused `MonthCalendar` cast. A test should check that after a recognition event the dashboard gets exactly one new row with the same field values as before.